When the autopilot altitude is dragged, it creeps even though no full step has been dragged: several small drags on the altitude control change the shown value and the AI's target altitude, when they should leave 1000 as 1000. Also, dragging speed while an altitude change is still waiting to refresh the path can cut that wait short. Altitude should change only by whole steps, and a pending altitude refresh should survive a speed drag.

RefreshAltitude works in height above APOffsetAltitude. It clamps and steps the value from altFloating times factor, and adds the terrain offset back for the AI target. On both branches, though, it stores altFloating as the relative value plus terrain. The next call reads altFloating as if it were relative, so every call shifts it by the terrain offset. Even a drag too short for a whole increment then lands on a different rounded step. I make altFloating purely relative on both the increment branch and the resetToAlt branch. That matches the clamp, which already treats MinAltitudeAllowed as relative, and I fix the summary comment to say so. The other option, subtracting terrain wherever altFloating is read, spreads the offset into more places for no gain. Anything else that reads altFloating and expects an absolute value still needs a look.

On the speed drag, the handler sets refreshParametricPathTimer to RefreshPathSpeedTime plus RefreshParametricPathTime with no condition. If an altitude change has already set the timer higher, the speed drag lowers it and changes when that pending refresh fires. I only raise the timer, never lower it. A pending altitude refresh builds a new path that takes the new speed as well, so nothing is lost by keeping it.

A test should drag the altitude control many times by less than one step and check two things: the displayed value stays "1000", and APAltitude stays 1000 plus APOffsetAltitude.